References to WPF types in the DeLight message class are written with a shortened `Windows.` prefix, such as `Windows.Visibility` and `Windows.Threading.DispatcherTimer`. Those references probably no longer resolve reliably, because the bare name `Windows` seems to have become ambiguous in the project. The class should name these WPF types unambiguously so it builds cleanly. The notice window must behave exactly as before: the same buttons, message box, browser and "don't show" area appear or hide for each message, and the timer keeps firing.

DeLight declares its timer `Tim` as `Windows.Threading.DispatcherTimer`. When it builds the message window, it sets `Visibility` with `Windows.Visibility.Visible` or `Hidden` on `GridHyoji`, `CmdYes`, `CmdNo`, `CmdClose`, `WB` and `tMessage`. These forms only work because the compiler resolves the leading `Windows` through an imported `System`. My guess is that some other `Windows` name is now reachable, so that lookup is no longer clear-cut. The related MainWindow files are being moved to the full `System.Windows.` form in the same way.

I will spell out `System.Windows.` at every such reference in this class rather than add a file-level `Imports System.Windows` and drop the prefix. An import could bring more short names into scope and cause new clashes. Writing out the full name also matches what the other files are doing, and it changes no runtime value.

Behaviour must stay identical. `GridHyoji` is visible only when `DontShowBox` is True. Yes and No are shown and Close is hidden when `Upgrade` or `YukokigenEncyoFlg` is True, and the reverse otherwise. When `URLFlg` is set, `WB` is shown, `tMessage` is hidden, and the URL is navigated. `Tim` is declared `WithEvents`, so its handler must still be wired after the type name changes. I also need to search the rest of this file for any other short `Windows.` uses. A check should confirm that the project compiles and that each flag combination gives the same visibility states as today.